The web test suite has several private copies of the same two helpers. One makes a name no other test uses. The other finds the value of a dropdown option from the text it shows. The basic pages tests, the award register tests and the teacher tests each have their own versions, and they have drifted apart. The suffix lengths differ. One copy reports a missing option clearly, while another silently returns an empty string. The rights tests also build a restricted teacher by hand. I want one shared, consistent version of each helper. A dropdown that lacks the expected text should fail loudly.

This file's `BasicPages` class holds `Unique`, which appends the first six hex characters of a GUID to a prefix. It also holds `Option`, which finds a select whose name ends with the given text, then the option inside it showing the given text, and returns that option's value. If either regex misses, `Option` just returns an empty string. The test then posts that empty value and fails somewhere later, far from the cause. The award register tests have their own `Option`, which asserts success but matches the select name exactly. The teacher tests and award tests have their own `Unique` with eight characters.

The reason for `Unique` is that the database is shared and the tests run in parallel, so every name must be collision-free across the whole run. Eight characters is the safer length. One version of the helper on `Site` makes that the rule everywhere. `Option` is really a question about a page's HTML, so it fits best as an instance method on `Page`, next to the existing lookups such as the id-to-name helper. The calls then read naturally as `list.Option("year_name", yearName)`.

I could instead keep `BasicPages` as the home and let other classes call into it. That would tie unrelated test classes to the basic pages tests. `Site` and `Page` are already the shared infrastructure every test uses, so I put the helpers there. The rights tests' private `NewRestrictedTeacher` also goes, in favour of a public helper on the teacher tests, because creating teachers is that screen's job. That helper can use the shared `Option` to pick the seeded department by name rather than grabbing the first numeric option.

For the merged `Option` I keep this file's ends-with matching of the select name. ASP.NET renders controls inside grids and dialogs with prefixed names such as `...$nianji`. The class tests rely on that for `nianji` and `Gread`, and the award tests' exact-name cases still match under ends-with. I take the assertion from the award version, so a missing option fails immediately with a message naming the select and the text. One edge case: an ends-with match can pick the wrong select if two names share a suffix. The regex takes the first select that matches, so the call sites should use names that identify one select. I also need to check that the rights page's teacher select ends with `Tea`.

In this file, every `BasicPages.Unique` becomes `Site.Unique`, and every `BasicPages.Option(page, ...)` becomes `page.Option(...)`. That covers the term dialog's year, the class grade pick in `AddClasses`, and the edit page's selected-grade check. `BasicPages` keeps `Last`, `AddYear` and `AddGrade`. The other files drop their copies in the same way, and any `using` left unused there can be cleaned up afterwards.

No new test is needed. The existing school year, term, class, award, teacher and rights tests between them exercise both helpers, so they pin down the behaviour. They should still pass. A missing option should now fail at the lookup with the "offers no" message rather than at a later assertion.